The language enumeration `Lingua` is referred to by several competing sets of member names across the solution: `Italiano`/`English`/`Espanol`, `IT`/`EN`, `EN_UNIT`, `IT_RETAIL`, and so on. `evvovex.Utility` is also imported as a namespace in some places and not in others. The result is code that no longer agrees on what the languages are called, and it fails to build once the enum is tidied up. All callers, including the language combo box in this form and its config load/save, should use one consistent set of uppercase Italian names. Saved config files must keep working unchanged.

This form fills `mCBLingua` with seven `Lingua` values in a fixed order: Italiano at index 0, then English, Espanol, Portugues, Francais, Turkce and Deutsch at indices 1 to 6. When the start-up config is read, the form takes the `Lingua` attribute from the XML root and compares it with `LinguaSiglaDueCaratteri.GetSiglaDueCaratteri` for each non-Italian language to pick the index. Saving goes the other way. It starts from the Italian code, so any index outside 1 to 6 saves Italian, and it overwrites that code according to `SelectedIndex`. Every reference goes through the old mixed-language member names, and the file imports `evvovex.Utility` as a namespace.

The trouble is that the enum is being settled on one vocabulary: `ITALIANO`, `INGLESE`, `SPAGNOLO`, `PORTOGHESE`, `FRANCESE`, `TURCO`, `TEDESCO`. The product variants follow the same pattern, so `RETAILITALIANO`, `BEAUTYITALIANO` and `PLANITALIANO` replace the old `IT_*` forms. Elsewhere `IT`, `EN` and `EN_UNIT` collapse into `ITALIANO` and `INGLESE`. `evvovex.Utility` is also now a type whose static members are pulled in with `using static`, not a namespace. Until this file follows both changes, it does not compile.

I map each old name one-to-one onto its new counterpart and keep the order of the array passed to `Items.AddRange` exactly as it is. The indices 1 to 6 in both the read and write branches then still mean the same language, and the comment listing the index order stays true. I could replace the if/else ladders with a lookup driven by the item list. That would be a behaviour-neutral refactor mixed into a rename, though, so I keep the ladders and only change the member names. I also switch the import to `using static evvovex.Utility;` to match the other file that makes the same switch.

The persisted format is the main edge case. The config stores the two-letter sigla, not the enum name, so existing files should keep loading. That holds only if `GetSiglaDueCaratteri` returns the same codes for the renamed members as before, and I still need to check that mapping. A second point: the combo box holds the enum values directly, so the visible text probably comes from `ToString()`. Unless a formatter or display handler sits on it, users will now see "INGLESE" where they saw "English", which needs a look. The fallback where an unknown or empty sigla leaves the default selection is not touched.

Other places need the same treatment. The resource lookup falls back to `INGLESE` and then `linguaPrimaria`. The stack building in `Multilingua` concatenates product prefixes with `INGLESE.ToString()` for `LinguaNome.ToLingua`, which only works if the composite names such as `RETAILINGLESE` exist in the enum, so I should verify them. `EN_LOGISOFT` keeps its name and still needs checking against the new scheme. `linguaDefaultString`, which feeds the server, now carries the new name text, so I should check who consumes it. Any remaining `using evvovex.Utility;` and the dropped `Utility.InternaEccezioni` import also need a sweep.

A test should round-trip every combo index from 0 to 6 through save and load and confirm the same index comes back. It should load an existing config written with each old sigla and confirm the right language is selected. It should also confirm that a missing or unrecognised sigla still yields the Italian default on save.